The AddToContainer hook for the Mariner player graphics misspells its container parameter as "newContatiner". The typo makes the code harder to read and search. It should be spelled correctly, and the hook's behaviour must stay exactly the same.

PlayerGraphics_AddToContainer takes an FContainer parameter named newContatiner and passes it straight to orig. After that, when the player's SlugCatClass value matches SLUGCAT_ID, it places the gills on the Midground layer no matter which container the body went into. The misspelling has no effect at runtime. It is only noise for anyone reading the hook or grepping for "newContainer", which is how the name probably appears elsewhere in the project.

The fix is to rename the parameter to newContainer and update its one use in the orig call. C# binds hook delegates by position and type, not by parameter name, so renaming it cannot change how the hook registers or runs. Other uses of the misspelling in the project still need a look so the spelling is consistent everywhere. A test only needs to confirm that the build still succeeds and that Mariner's gills still render on Midground after the body changes container.